Our machine-checking code creates several disposable system objects and never releases them: the ping sender in the reachability check, the remote event log handle in the event-log check, and the remote processor performance counter in the CPU check. For a monitor that probes many machines repeatedly, this leaks handles and connections until garbage collection eventually gets to them. Separately, the event-log check indexes the last entry without checking the count, so a machine with an empty log raises an exception and is reported as failing even though the log is reachable. Release these resources promptly, and treat an empty log as valid.

The ping check builds a Ping, a PingOptions with DontFragment set, and a 32-byte buffer of the letter 'a'. It then sends up to retry + 1 requests, using a timeout of timeout seconds, or 3 when timeout is not positive, and returns true on the first Success. The event-log branch opens a System.Diagnostics.EventLog for logType on the remote machine, reads Entries.Count, and pulls Entries[iCount - 1]. The CPU check creates a PerformanceCounter for "Processor", "% Processor Time", "_Total" on the machine, takes one sample, sleeps for a second, and takes a second sample. None of these objects is ever disposed. Ping, EventLog and PerformanceCounter all implement IDisposable and hold unmanaged or remote resources, so each probe leaves something behind until the finalizer runs.

The fix I want is to wrap each of these in a using block. That way disposal happens on every exit path: the early return true inside the retry loop, falling out of the loop into whatever the method returns after it, the returns inside the event-log and CPU branches, and any exception that reaches the existing catch blocks. The alternative the code suggests is calling Dispose just before each return. But that would miss the exception paths, and the catch blocks only handle Exception; they have no reference to the object in scope. A try/finally would work but is just a wordier using. I keep the PingOptions, buffer and timeout setup inside the using, moved under it unchanged, and the behaviour of every check stays the same apart from the cleanup.

The event-log branch has a real edge case. When Entries.Count is 0, Entries[-1] throws, the catch reports failure, and an empty but readable log counts as invalid. I change the lookup to yield null when the count is not greater than zero. The entry is never used afterwards, so null is harmless. The point of the branch is only to show the log can be opened and read, so it now reports VALID for an empty log too. I leave the variable in place rather than dropping the read, because reading Entries is what proves access.

Nothing else has to change. The method signatures, the reason strings and the catch handling all stay the same. It is probably worth checking the rest of the file for other undisposed counters or event logs, beyond the ones I'm touching here.

A test should pin down a few things. The event-log check should return true and append the "[VALID]" line for a log with zero entries. The ping check should still return true on the first successful reply, and false once all retry + 1 attempts fail. The CPU check should still produce its formatted value. Disposal is hard to assert directly, but a loop of repeated probes that keeps the process handle count steady would show the leak is gone.